The end-to-end test class covering city, crafting and trading flows has no coverage of the loot path. Nothing checks that a ship's drop table, rolled in loot mode, ends up as a loot box in the world. Nothing checks that only the pilot who owns that box can take from it, or that a successful "loot all" moves the rolled items into the owner's ship cargo and removes the box. I want an integration test against a real test database that pins down this whole chain. Then a regression in ownership checks or cargo transfer gets caught.

The existing tests in this class set up a fresh test database per test, create pilots with NewPilotAsync, and check storage contents with UnitsAsync. Loot touches several pieces at once: DropTableManager loads tables from the database and rolls them, SpawnManagerService.SpawnLootBox places a box with an owner id, and LootBoxInteractionService.TryLootAsync moves contents into inventory through DbInventoryService. None of these are exercised together here. So an ownership bug or a cargo-transfer bug would slip through.

I'll write one test that seeds a "pirate" DropTable with a single entry at 100 percent chance and a fixed quantity of 3 iron. RollCount is 1 and min equals max, so the roll is deterministic. That matters because a random quantity would make the cargo assertion flaky. I give the owner a ship cargo through EnsureShipCargoAsync so there is somewhere for the loot to land. I spawn the box at the origin with owner player id 401, using the result of RollDropTable in DropExecutionMode.Loot. The interaction service needs a DestructionHandler. I can build it from the same factory, drop manager and spawner, which probably matches how the server wires it. Its exact role in looting still needs a look.

The order of attempts is the key edge case. The stranger (player 402) tries first with LootAll and must be refused. Trying the stranger after the owner would prove nothing, because the box would already be gone. After that the owner's attempt must succeed. I pass taken.Error as the assertion message so a failure explains itself. Exactly 3 iron must appear in the owner's cargo, and TryGetByStructureEntityId must return null afterwards, showing the emptied box is despawned.

The test needs a using for VelteDor.Shared.DropDestruction, where DropExecutionMode probably lives. No production code has to change. If the test fails, that points to a real defect in the loot flow rather than something to adjust in the test.